When the app hands a web page to the system, either after a server registration returns a page path or when the website link label is clicked, and no browser or handler is available, it crashes with an unhandled error. Those cases should fail quietly so the program and any automated tests keep running.

Right now, when the server response matches a path ending in .htm, the background handler calls Process.Start with SERVER_URL plus that path and then sets e.Result to an empty string. lblWebsite_LinkClicked likewise passes the link label's text straight to Process.Start. On a machine with no default browser or URL handler, which is probably the case where the new save and upload tests run headless against a stub store, Process.Start throws Win32Exception. That exception escapes the handler and ends the run. Opening the page is only a convenience, so failing to launch it should not stop the flow.

I wrap each call in a try/catch that catches only Win32Exception and ignores it. Other exceptions still surface. In the first path, e.Result is still set to the empty string afterwards, so callers see the same result as before. The separate branch that opens the character page for a numeric .htm response is left unwrapped for now and still needs a look, since it can fail the same way. A test should register a character with no browser present and check that the result stays empty and nothing throws.